The login helpers that answer text (signing in for a token, resetting a password, checking an invitation token and accepting an invitation) still fetch their answer differently from the rest of the API client. Every other call that answers a value asks for its result type explicitly. These four should read their string answers the same way, so they keep working with the request helper as it is used now. Callers need to get the same string back as before.

Today DoLogin, ResetPassword, CheckInvitationToken and AcceptInvitationAndSetPassword each return Task<string>, but they end with the untyped PostAsync() or GetAsync() on REQ. The client classes being written alongside follow a clear split. Calls with no result, such as RunTaskOnce, MarkAsObsolete and RequestPasswordReset here, use the untyped forms. Calls with a result, such as ValidateSettings and GetFirstDayOfWeek, which both answer strings, use PostAsync<T>() or GetAsync<T>(). The untyped forms probably no longer hand back a string under that convention, so these four methods would fail to build or would not go through the typed path that reads results.

The fix is to give each of the four its explicit <string> type argument, the same way ValidateSettings does. I leave RequestPasswordReset untyped because it returns a bare Task. The other option would be to keep a special untyped string-returning overload on REQ for these cases. That would keep two ways to read a string answer and blur the rule the new classes depend on.

One thing needs a look first: how the generic form turns the response body into a string. The JWT from DoLogin probably comes back as raw text. If GetAsync<string>/PostAsync<string> treat the body as JSON, the token could arrive quoted or fail to parse. A test should check that DoLogin hands back the token exactly as the server sends it, with no surrounding quotes. The other three should be checked the same way, including an empty answer.